The finalPeptidesMap parameter is typed inconsistently across the cross-link candidate generators. The interface calls the inner list `Profile` with (RetentionTime, Intensity) elements. Implementations use unnamed tuples, (precursor, product) or (Score, Intensity). The second value is really a PSM E-value, so these names mislead readers and drift between the interface and its overrides. The signatures should agree and describe the data truthfully.

Today the interface declares SearchMonomers and GenerateIntraObligateCandidates with finalPeptidesMap as a dictionary of (Peptide Peptide, List<(double RetentionTime, double Intensity)> Profile). The abstract base class names the same shape (peptide, List<(precursor, product)> ids). One generator writes (Score, Intensity) PSMs, and another leaves the elements unnamed. C# tuple element names don't affect type identity, but an override can't change them, so this does not all compile. But each file tells a different story, and the "Intensity" or "product" label invites someone to treat an E-value as an intensity.

I'll settle on (Peptide Peptide, List<(double RetentionTime, double EValue)> PSMs) everywhere: the interface, the abstract base, and every override. Renaming only the interface would leave the overrides mismatched, and the compiler would probably warn about the differing tuple names. I'll also name the GenerateSearchCandidates return tuple (RunResults, NumAugmentedResults, RTNumResults) consistently. Callers that read .Item1/.Item2 or old names like ids or peptide need a look. Behaviour should not change, so the existing tests passing after the rename is the main check. Any test that reads the tuple fields by name needs updating to the new names.